Several controls in the rebuilt garage and tuning-shop scenes do nothing when tapped. The garage's bike tab does not open its page. The tuning shop's paint mix tab does not switch. The high-grade paint gacha button on a paint row does not open the high-grade gacha. Only the normal gacha and the other tabs respond today. Anyone driving these screens by taps, whether players or the scripted scene tests, cannot reach those pages. Each control should call its owner's handler the way its sibling controls already do, so the high-grade paint gacha can be opened and checked.

The scene builder wires each tab in the garage's tab bar through Tab(...), passing the check box, its parent and a handler name such as "PressCheckBox_EvolutionKits". The bike tab, m_checkBoxBikeTab, is never wired. In the paint shop, PaintTabBtn and MakeTabBtn get PrefabBuilder.Button hooked to "PressCheckBox_Paint" and "PressCheckBox_Make", but MixTabBtn has no hook. PaintRow names m_BtnGachapon "PaintGachaBtn" and taps it into "PressButton_Gachapon_Normal". Its high-grade sibling has no hook, so a tap on it reaches nothing.

The bike tab differs from its neighbours: it behaves as a button whose tap hands its own object to the tab manager. It is not a check box. So I use PrefabBuilder.Button on its gameObject with "PressCheckBox_Bike" and not the Tab helper. I should still check that the handler's signature accepts the tapped object. MixTabBtn follows the existing Paint/Make pattern with "PressCheckBox_Mix". For the high-grade gacha I look up "PaintGachaHighBtn" as a child of m_BtnGachapon's parent, because it sits beside the normal button. I tap it into "PressButton_Gachapon_High" on the row. If that child name is missing, Child probably fails loudly, which I'd rather have than a silent dead button. I'll update the PaintRow comment to mention both gacha buttons.

Nearby pieces are also dead. The store's category tabs lack "Bike", and the gacha result's _AgainStarBtn and _AgainGoldBtn redraw buttons lack taps. I'll wire those in the same pass. Tests should pin this down. In the paint gacha test, after the silver draw, tapping GachaResultOKBtn, CancelGachaBtn, then PaintGachaHighBtn should leave GachaDialog titled with "Gacha_Popup_Title_Paint_High" and btn_silver active. The in-app gacha test should check that "_AgainGoldBtn" sends a second CMD_PacketCSRqTotalGacha and reopens the result. Neither test should log an exception.